Reading a NetCDF text attribute through the wrapper sometimes returns an empty string under Mono, even though the attribute exists and has content. Reading attribute text should return the stored value reliably on every runtime, because callers depend on these attribute values.

Right now the attribute reader sizes a StringBuilder from the length that nc_inq_attlen reports, plus one. If that lookup fails, the capacity stays at its default, which the comment gives as 200. It then lets the marshaller pass the StringBuilder to nc_get_att_text. nc_get_att_text writes raw characters and no null terminator, so the marshaller has to guess where the string ends. Under Mono the StringBuilder sometimes comes back empty. I don't want to rely on that marshalling behaviour, so I'll switch the P/Invoke signature to byte[] and let the library write into a plain buffer.

After the call I'll decode the buffer as UTF-8 and trim the trailing zero bytes. Since the capacity is at least the attribute length plus one, the buffer always ends in padding that needs trimming. One edge case: if the text itself ends in real NUL characters, those get dropped too, which seems acceptable. The P/Invoke declaration is public, so I still need to check for any other callers that pass a StringBuilder. A test should write a text attribute with nc_put_att_text and read it back, covering plain ASCII, multi-byte UTF-8, and an empty attribute.